The crosshair HUD code is hard to read and maintain because key identifiers have meaningless names. These are the abstract crosshair base class, the no-fire setter on the crosshair state, and the shared chaingun spin-rate field. Give them descriptive names so that callers and tests say what they do. Behaviour must not change.

Today the abstract base that every HUD crosshair derives from is called xc. Its constructor takes the default, damage, shield-hit, no-fire and extra state objects, plus the CrosshairState, the widget and an attenuator buff duration. Each frame it shows either the normal look or the no-fire look. CrosshairState exposes vhj(bool blocked), which only sets noFire. The chaingun spin rate lives in kwz.vfr. None of these names say anything, so ItemCooldownEngine's many Hud.vhj(true/false) calls read as noise. I'll rename them to CrosshairBase, SetNoFire, and ChaingunSpin.rate, which matches the existing comments.

This is a pure rename with no logic change. Every reference has to follow. That means the crosshair field on CrosshairState, ChaingunCrosshair's base type and its SpinBarrelAndUpdateAlpha read, ItemCooldownEngine's callers, and EffectTests. Any other crosshair subclasses probably inherit from xc too and still need a look. The existing chaingun test should pass unchanged apart from the names. It still pins alpha values, rotation and no-fire visibility.